Several controls on the POS sale form have meaningless names, most notably the change-amount text box and the member-points editor, along with the received-money label, the cash and discount buttons, the full-screen toggle and the connection-status item. Anyone reading the payment, points or shortcut-key code has to work out what each control is from context, which makes bugs in change calculation and point entry easy to miss. Each of these controls should carry a name that says what it is, and the form should behave exactly as it does now.

Today the change box is qV4CCwu2Lsu and the points editor is sIcC6A7SbPa. This code resets the change box to the Stock folder path and uses the points editor in three places. It computes Remaining as the member's points minus the editor's value. It bails out of the change handler unless the editor has focus, floors fractional input and writes it back so the event fires again, and it returns focus to the editor afterwards. The opaque names hide these roles. The same fields are also set in the order-loading code, the cash and paid-amount handlers and the total recalculation. The same goes for aJOCCgbDGBk, G22CCTRN6lX, mG1CCnlcxQX, c6NCCUJcxIW and UajC6igHxOi in the key handler and connection-state code.

I'm renaming the fields: txtChange, calcPoint, lblReceiveMoney, btnCash, bciFullScreen, btnDiscount and bsiConnState. I'm not adding wrapper properties or comments next to the old names. The form is split across several partial-class files, so every reference has to move together or the build breaks. The field declarations and designer initialization probably need the same rename, and any event wiring that names these controls still needs a look. I'll leave the other odd names alone for now so this stays a focused, mechanical rename.

Nothing about behaviour should shift. The focus guard and the floor-and-write-back re-entry in the points handler depend only on which control is referenced, not on its name. The same is true of the plus-key check across the signing, received-money and change fields, and the F4 and Enter routes to the cash button. A test should pin down that entering 12.7 points ends up as 12 and that Remaining reflects it. It should also check that the change box shows paid minus due, and that F4 and the plus key still trigger the same actions.